The older edit profile screen (EditProfile) has no test showing that a bad email is refused when the user has also changed their first name. We need coverage that a valid edit next to an invalid email neither saves nor keeps the bad email.

The existing tests in this class check that a rejected edit leaves the stored profile alone, with the last name still "Name" and the email still "old@mail.test". They do not cover the older EditProfile component. The risky case there is a mixed edit: a real change to firstName may be enough to push BackButtonClicked toward saving, letting "not-an-email" go through. I am only adding a test. Whether EditProfile already handles this case still needs a look, and if it does not, the test will show it.

I build the component on an inactive GameObject so its lifecycle methods probably do not run before I assign the fields. Each InputField gets a NativeEditBox, since the screen probably expects one. lastName and phoneNumber are filled from Game, so the only differences are the new first name and the bad email. After BackButtonClicked, the test should check two things: savePopup stays inactive, and the email field is reset to "old@mail.test".